Sending appointments to Google Calendar, and pulling Google events back in, go through calls that are only resolved while the program runs. A missing or mismatched Google method on the appointment object is therefore not caught when building. These calls should be checked when the project compiles, like the Outlook paths already are.

Today both Google branches in PushAppts, the one inside the per-record loop and the single-send one, call SendAppt2Google through CObj(pp). The comment on those lines says PushPull has no Google support yet. PullAppts does the same with GetGoogleAppts. CObj forces late binding, so the compiler never checks that the method exists, what its signature is, or what it returns. A rename or signature change would only fail while an appointment is being sent. PushPull now carries the Google methods, so the workaround is no longer needed.

I call pp.SendAppt2Google() and ptPullItems.GetGoogleAppts() directly. I keep the surrounding logic unchanged, including copying pp.googleCalendarId back into args after each send. I still need to check that SendAppt2Google's return type assigns cleanly to result, and that GetGoogleAppts returns IList(Of PushPull), now that no implicit late-bound conversion sits in between. A test should push with ExportCal set to Google and expect "Sent 1 of 1". Only the future appointment of the signed-in user should land in the store, with exported flags True, False, False. A pull should then import a new event.